When an employee's TDS already deducted is more than their net tax, the salary details page shows the tax payable in parentheses, for example "(39000)", to mark a refund. If that record is saved and loaded again, the refund does not survive. The amount is stored as a positive payable, so the reloaded page no longer shows it as a refund. Saving and reloading must keep a refund as a refund, and the save/load round trip should still produce no "mismatched" warning. Wrong refund figures in saved salary details are a real accuracy problem.

When the page saves, it reads txtTaxPayable. If the text contains "(", it takes the substring between the parentheses and converts it with ConvertToDouble, and otherwise it converts the text directly. The parentheses are stripped, but the sign they carry is thrown away, so "(39000)" is stored as 39000 in TaxPayable. My reading is that the load path turns a negative value back into the parenthesised form and has no way to tell a refund from a payable once the sign is gone. The fix is to negate the parsed value in the parenthesised branch. That keeps the existing Substring parsing unchanged and makes the stored value hold the meaning. Changing the load side instead would need extra state to remember which values were refunds, so negating on save is the better fix. I still need to check that the load and display code really formats negatives as "(…)" and not with a minus sign.

For the tests, the Save helper currently posts a fixed set of field values, so I can't build a refund scenario with it. I'll let it take extra name/value pairs and append them to the standard set. I'm counting on the Post helper letting a later pair for the same field override an earlier one, and that is worth confirming. The existing round-trip test should also assert that the page contains no "mismatched".

The new test creates an employee and inserts a Deduction row with IncomeTax 71500, EducationCess 2860 and TaxDeducted 74360. It saves with txtTDSITDeducted 71500, txtEducationCessDeducted 2860, txtTotalTDS 74360 and txtTaxPayable "(39000)", then posts btnLoad. It should show that txtTaxPayable reads back as "(39000)" and that no "mismatched" text appears.